In the test fixture levels, every mission's waves include the shielded unit. With three plain towers on mission 2, three souls slip through, so the win test only reaches two stars. That leaves the three-star result, its larger gold payout and the mission's module reward untested. Shielded units should appear only on the final mission, where the tower can break a shield. Early missions should then be winnable cleanly, and the mission 2 win test should cover three stars, the higher gold and the module grant.

Today WavesOf builds the same three waves for every mission. The second and third waves mix Units[1], the shielded unit, in with the marines. J10 starts mission 2, builds on DropArea_1, DropArea_3 and DropArea_4, and plays waves until a result appears. The shielded units get past those towers, so it asserts two stars and plain FirstGold. That hides the top-star branch.

I'm making the big unit in those waves a parameter. LevelsData passes Units[1] only when mission.Level equals GameData.Missions.Count, so only on the last mission, and Units[0] everywhere else. Removing the shield from early missions only in J10's setup would be narrower, but every test loads the same fixture. Keeping the shield on the final level still leaves one place where shielded units are meaningful.

J22 relies on souls being lost so that the balancer eases a wave and replays. It has to load GameData.Missions[39], the mission whose shielded units pass the plain towers, instead of mission 2. I'm assuming that is the final mission. That needs a check against the mission count, because otherwise J22 gets no shielded units and stops exercising the replay.

In J10, all ten souls kept should give three stars. Gold should rise by (int)(FirstGold * 1.2f). The multiplier is probably the three-star bonus, and the cast pins down the rounding. I also record the count of GameData.Missions[1].modules[0] beforehand with GetValueOrDefault, since the player may not own it yet. After the win, Modules[module] should be exactly one higher. The dust, crystals, stored-mission and unlock assertions stay as they are.